The items tests stop at one case: they check that the bag opens and shows the right number of locked slots. Nothing checks that the item features do what they should once a real client drives them. Those features are wearing the starter sword, buying a locked slot with crystals, destroying a destroyable item, using a tonic on the master, forging, crafting from a drawing, opening a socket and setting a gem, catching a soul, and strengthening the wing. Each needs an end-to-end test that clicks through the game's own screens and confirms the server state afterwards, so that regressions in these jobs get caught.

Today there is one test, and it uses EnterWithRole to create bob's account and role, sign in and reach the main city. That helper only lets a test change the role through an Action<Role>. It returns nothing, so a test cannot check server state against the role later. The role also starts with an empty bag, and that is not enough for any item flow. The test could only check the lock count.

The new tests need a role with starter items already in place, so I want EnterWithRole to call w.GiveStarterItems(r) on every role before the optional prepare hook runs. I'll change prepare to take the World as well. The destroy test has to call w.Place on the bag, and that is a World method. prepare will default to null, so most tests can just call EnterWithRole(game). The helper will return the Role from WithWorld, and the assertions will then read role.Copper, role.BagSize, role.WingStar, role.WornBy(role.RoleId) and World.CountOf through game.Server.WithWorld. I'm relying on WithWorld to pass through the lambda's return value, which is how it already behaves for the Role. GiveStarterItems probably lives on the server side and still needs checking or writing. Judging by the forge and soul expectations it should give item 1 (the sword) at slot 0, tonics (item 10) at slot 7, a gem (item 4) and a drawing, plus 1000 copper. I'll confirm those slots and amounts against it.

The tests repeat long widget paths, so I'll put the UI prefix, the bag cell path and the message box's Yes button into constants. Two small helpers come next. UseCell opens the bag, waits for the cell to show an item, taps it, waits for the tip button and taps that. WearSword uses cell 0 with "Equip", waits for the worn cell to show [item0001], then closes the bag. Doing it through the client, rather than equipping on the server, is the whole point here: the client's screens are what's under test.

For edge cases, buying a slot uses slot 20 (page 1, cell 0) with BagSize left at the default. I'm assuming that default is 20, since the test expects 21 after buying one slot. Gold is set to 10, and the question text reads "2 crystals". The destroy test places item 11 at r.BagSize. I expect that lands in cell 8, which means the starter items take cells 0 to 7. The forge test also covers the client's own copper check: with Copper at 10 the warning shows and Handlers.EquipForge never appears in ReceivedCommands. The inlay test has to open a socket first, and it waits for Socket2 to show [lock] before tapping Socket1 again. A short wait helps there, because the panel refreshes. The "wait 1" steps after a Yes click give the server's answer time to arrive before I read the cell.

Other files will need to change too. The server has to handle each command: equip, extend bag, destroy, use item, forge, assemble, open socket and inlay, catch a soul, and strengthen the wing. Each needs the texts and tables the client expects. Role needs WornBy, WingStar, Gold and Copper, and World needs Place and CountOf. All of this probably belongs in the fake server's handlers and world model.

Each test should pin down both sides of the action. On the screen, that means the expected label, icon or message. On the server, it means the resulting state. Concretely: the worn base id is 1 after wearing and 7 after crafting, copper drops by 50 or 100, BagSize is 21, item 11's count is 0, item 10's count drops to 1 after one tonic, the first socket holds 4, and the wing star is 1. The existing lock test also gains a check that cell 0 shows the sword.